In IsShowingModalPage, the flag that holds whether the tutorial page is visible is named as if it tracked an "are you sure" confirmation popup, which misleads anyone reading the modal checks. It should be named for the tutorial page, and the redundant temporary before the return should go.

Right now IsShowingModalPage reads TutorialPage.instance.IsShowing() into a local called tAreYouSure. Nothing in that line concerns a confirmation prompt, so the name is simply wrong, probably left over from earlier reuse. The method then ORs that flag with the credits, dialogue, round-to-end, enter-name, popup-tutorial and how-to-play flags into tCheck and returns tCheck straight away. I'll rename the local to tTutorialPagePopup, matching the style of tCreditsPagePopup and tDialogPagePopup, and return the OR expression directly.

Behaviour must not change. The same seven flags go into the same OR, and each one is still computed into a local before the return, so every IsShowing call and isShowing read happens exactly as it does today. The new name also sits apart from the existing tPopUpTutorial, so the two stay distinct. A test should confirm the method returns true when only the tutorial page is showing and false when no modal page is open.